Reading a financial accounting center row that has no English name or no block flag stored currently throws an exception. Both columns are nullable, so such rows are legitimate, and any screen or report that loads them fails. The row accessors should tolerate these empty values: a missing English name should come back as null, and a missing block flag should count as not blocked (false). The code comments should describe this behavior instead of the throwing one.

The row wrapper's property getters cast the raw cell value straight to the property type. For `FinAccCenterEnglishName` that is a `(string)` cast and for `FinAccCenterIsBlock` a `(bool)` cast. Both columns are declared nullable through the first argument of `AddDataColumn`. When a cell holds DBNull, those hard casts throw an invalid cast. The comments in the table setup and on the `FinAccCentersDataRowBase` constructor even document this throwing as the current behavior. The fix is in the two getters. For the string I use an `as string` conversion, so DBNull becomes null. For the bool I use `as bool?` with a `?? false` fallback. DBNull is not a bool, so it becomes null and then false, while a stored true or false passes through unchanged.

An alternative the code itself suggests is calling `IsNull` on the column before reading. The `as` form is shorter, matches the existing one-line getter style, and gives the same result for DBNull. The non-nullable columns (code, Persian name) keep their hard casts, so a null there still surfaces loudly. The setters are not touched here. I also rewrite both comments so they state the null-or-false behavior. A test should create a row with DBNull in both nullable columns and check that the English name returns null and IsBlock returns false. It should also check that stored values, including IsBlock = true, still round-trip correctly.